Macros built in the IDE's macro editor are not reliable today. The editor's rows do not follow inserts and removals made on the macro, and a breakpoint set on a macro row may not behave like one set in the script editor's margin. Toggling it can add a second breakpoint instead of clearing the first, so the runtime may never see the right set. I want a macro made in the IDE to keep its actions and parameters across a save and reload, and a breakpoint on one of its rows to reach the runtime under the macro's name and to go away again when removed. A test without WPF should cover this.

Right now Macro keeps its actions in a plain List<Action> and exposes that list through Actions. A list raises nothing when a row is inserted or removed, so the macro details view model cannot follow the macro's own changes. It would have to copy the rows and keep its copy in step by hand. Breakpoints have a related gap. RunnableDetailsViewModel.ToggleBreakPoint builds a fresh BreakPoint(Runnable.Name, Line) and relies on Remove finding an equal one. The editor's margin puts breakpoints into the same collection carrying the line's offset and length, so equality probably misses them and the toggle adds a duplicate instead of clearing the existing one.

The simplest fix is to make the model itself observable. I will turn Actions into an ObservableRangedCollection<Action> and not wrap it in a second collection inside the view model, so every consumer sees the same inserts and removals. ToggleBreakPoint will then look a breakpoint up by LineNumber and remove that exact instance, and add a new one only when the line has none. A few smaller things belong with this. The details pane needs command bindings so that the selected view model's commands reach its sink. CanToggleBreakPoint should ask ToggleBreakPointCommand.CanExecute, and not merely check the selected item's type. An editor line set from outside should move the caret there. NativeRuntimeResources should note WindowClosed itself so that Dispose does not close a window that is already closing.

Some edge cases matter. The editor inserts a blank action, with a null Info and empty strings, and only afterwards gives it an ActionInfo and a parameter value. Those later edits change the action, not the collection, so only the insert should raise a change. Saving goes through RunnableManager.Save followed by Unlock, and a reload should rebuild the macro from storage and not reuse the live object. A breakpoint also lives in two places, the solution's BreakPoints and the store the runtime reads through RegistryBreakPointSource. Adding or removing it in one has to reach the other.

I cannot drive the WPF editor in a unit test, so the test will work on the pieces underneath it. It creates a macro with a unique name through CreateMacro in an installed solution. It listens to Actions.CollectionChanged, inserts the blank action at 0, sets MsgBox and a quoted "Hello" on parameter 1, then saves and unlocks. The recorded changes must be exactly one "Add at 0". It then adds BreakPoint(name, 0, false) through a FilteredObservableCollection over solution.BreakPoints filtered by RunnableName, as the details view model does. It checks that RegistryBreakPointSource.ForRunnable returns line 0 for that name.

For the reload I will set SettingsFileName to null and back to the ini file. The test then asserts that the stored macro has a single MsgBox action with the same parameter value, and that the breakpoint is back in solution.BreakPoints. Last, removing the breakpoint from the solution must leave the runtime's source empty for that macro. That pins down the path from the IDE to the runtime in both directions.